When several attached documents without doECP share a file name, copying them into the destination folder makes one overwrite another with different content, and the package loses a document. Distinct files need distinct names, while identical copies can share one. Separately, the Sender element's Name attribute is written empty instead of carrying the sender name the caller passed.

On the non-doECP branch, docname is simply the last path segment of the link, so two different source files with the same name both land on dest + "\" + docname and the second silently replaces the first. I'll check whether that target already exists and whether its bytes match the source, using eSubParcels6.SameContent. Only if the contents differ do I prefix docname with docid and an underscore. Identical files keep the plain name, because overwriting with the same bytes is harmless and no extra copy appears. The ".sig" copy that follows probably builds its name from docname, so it should pick up the prefix too. That still needs a look. A test should place two differently-contented files with the same name and expect both to survive, then repeat with identical content and expect the name unchanged.

The Sender bug is simpler. The eSender6 constructor stores name in _name but writes the Name attribute from _fio, which this path never sets, so the value is null. Writing _name fixes it, and I'll update the stale comment in the eDocument constructor. The Sender class in xmlMP9_R03 has the same mistake and gets the same fix.